The lookups in HeroDataBase have no test. These are character, id, race, gender, skill and item lookups, plus the zone, map and stage calculation from a map id. Only the table checksum is covered today. If the cached data tables regress, wrong or missing results could go unnoticed. I want one test that pins down what these lookups return after the game starts, including how unknown ids behave.

The current test class only checks that editing a skill's power in the data file changes the checksum. Nothing asserts what the HeroDataBase accessors actually answer once the tables are loaded. That code probably serves lookups from cached tables, so a bug in building or indexing those tables would go undetected. I'll add one Fact that calls Game.Start() and touches GamePlay.data so initialisation happens. Then it asserts concrete answers from the existing data: CharData("he2") is Lysa, and CharDataId("mo_goblin") resolves to the same entry as "mo6". Race "monster" gives 5, 6, 7 and gender "female" gives 2. CharSkill("sk1") has POWER 120, and Item("1") is the Iron Sword. These values come from the test data and still need checking against it. I don't need to change any production code for this.

The misses matter as much as the hits. CharData("he0") and Item("99") should return null, not throw. For CalZoneIDMapIDStageIDFromMapID, 202 should set zone 1, map 0, stage 1 on GamePlay.data. A following call with 999 should leave those three values unchanged. That pins down that an unknown map id is ignored rather than resetting or corrupting the current position. Comparing the three ids as an array keeps each assertion compact.